The test host works out, in two separate places, which entry in the simulated touch list belongs to the finger held on a named object: once when a touch is placed and once when it is released. Each copy repeats the same lookup logic. It should exist once, so the two operations cannot drift apart and later commands can reuse it.

Right now `touch` and `release` each compute the index the same way. If `fingers` has an entry for the name, they search `Input.touches` with `FindIndex` for a touch whose `fingerId` matches the stored id. Otherwise they use -1. The two copies are identical today. But if someone changes one of them, for example how a name maps to a finger, the other silently falls out of step. Any new command that needs to ask where the finger on an object stands would make a third copy. So I am moving the expression into one small static helper next to `number`, with a comment saying it returns the position in `Input.touches` or -1, and calling it from both places.

Behaviour must not change. The name check still comes before the dictionary read, so an unknown name gives -1 without throwing. A stale id, one whose touch has left the list, still yields -1 from `FindIndex`. The callers are unchanged. `touch` still takes the new-finger branch on a negative index. `release` still removes the name before checking and still reports "no finger on" the name. Tests should cover three cases: touching the same object twice reuses the finger; releasing an untouched name gives that message; and releasing a touched one finds the right entry.